A freshly constructed calendar entry has null collections for details, attachments, related employees and notifications. The New_* helpers and the ICalendar setters then fail with a null reference. Also, setting Employee or User to null clears the ID but leaves the old object in place. New entries should work immediately, and clearing a reference should clear it fully.

Right now the constructor sets scalar defaults such as _IsAllDay and _Type, but it never assigns Details, Attachments, RelatedEmployees or Notifications. The doc comment on those collections admits they stay null until assigned or loaded. The New_* methods and the ICalendar setters call Add or AddRange on them directly, so using them on a new entity throws. I could add null checks inside every caller, but the doc comment already names them all as direct users. Setting the collections to empty CalendarDetailArrayList, CalendarAttachmentArrayList, EmployeeArrayList and NotificationArrayList in the constructor's defaults region fixes every caller at once. I'll rewrite that comment to match. Loading code that replaces the lists should be unaffected, though that probably still deserves a look.

The Employee and User setters have a second inconsistency. On null they clear _Employee_ID or _User_ID, but they keep _Employee or _User, so the getter can return a stale object whose key is gone. I'll null the backing field too. Tests should check that a new instance has four non-null, empty collections and that a New_* call succeeds. They should also set Employee and User to a value, then to null, and confirm both the object and its ID read back as null.